The colour-conversion model mixes single and double precision. Values are forced down to float partway through normalising the L, a, b input, running the network, and denormalising the output. That makes the arithmetic inconsistent and may quietly lose precision. All three stages should work in one consistent numeric type, so that results depend only on the model's values.

Right now the normalisation loop scales each of the three inputs against MinTraining and MaxTraining and wraps the result in an explicit float cast. The denormalisation loop does the same with MinTarget and MaxTarget. The output layer seeds each value with a casted B2[i] before it adds up hiddenLayers[i, j] * input[j] across the 20 hidden units. These casts exist only because the stored training bounds, targets and biases do not share a type with the working arrays. So the precision of each step depends on where a cast happens to sit, not on a deliberate choice.

I'm aligning the types across the model instead of adding more casts. The fields and arrays in the other files move to one common precision, and the casts here become unnecessary, so I drop them. I still need to check that every field and array involved, including ymin, ymax and the hidden-layer weights, ends up as the same type, or the expressions won't compile or will narrow silently. A test should run known Lab inputs through the full pipeline and pin the output to reference values within a tight tolerance. It should also cover inputs at the training minimum and maximum, which should map to ymin and ymax.